The ShellBoost library the shell extension depends on now puts all of its types under the callback.ShellBoost.Core namespaces, not ShellBoost.Core. Our shell item code still refers to the old namespaces, so it no longer compiles against the updated package. The shell items need to build against the new library and keep their current attributes and thumbnail cache behaviour.

This shell item class imports ShellBoost.Core and ShellBoost.Core.WindowsPropertySystem. It sets SFGAO_FILESYSTEM on every item and adds SFGAO_LINK for temporary files through the short name WindowsShell.SFGAO. When asked for a property, it checks the key against global::ShellBoost.Core.WindowsPropertySystem.System.ThumbnailCacheId and answers that one locally. The updated library moves everything under callback.ShellBoost.Core, so every one of these references breaks. I'm switching the using directives and the global:: qualified property key to the callback. root. The code lives inside namespace Melvitia.ShellBoost, where a bare ShellBoost would bind to our own namespace, but a key rooted at callback would not, so the global:: prefix is no longer needed, though I'm keeping it. I'm writing the SFGAO flags with their full namespace. A using directive only imports types, not nested namespaces, so the short WindowsShell prefix probably won't resolve once the old imports are gone. Spelling it out removes any doubt. The Melvitia.ShellBoost.Utilities import looks unused here, so I'm dropping it, but that needs a build to confirm.

This is a pure rename, so behaviour should stay the same. Items keep the same attribute flags, and the thumbnail cache ID is still computed locally rather than going through the property mapper. The same namespace swap is needed in the other ShellBoost-facing files, such as the ShellFolder subclass and its EnumItems and ParseItem signatures. Some of those probably also need an explicit ILogger alias if the new package brings in a clashing name. A test should check that a permanent item carries SFGAO_FILESYSTEM without SFGAO_LINK, that a temporary item carries both, and that the ThumbnailCacheId key still returns the locally computed value.